Paging through Mongo query results in descending order loses records. If a sorted field is null on some documents, those documents never appear on the pages after a non-null continuation point. Descending pagination should return every record, with nulls at the end.

When the continuation point carries a non-null encoded value, the filter for the next page is built from two parts. The first is a strict comparison: Lt for descending and Gt for ascending. The second is equality on the value combined with isNullOrValue for ties. In descending order, nulls come after every non-null value. But Lt against a string never matches a null field, so null-valued documents drop out of every later page. In ascending order, nulls sort first, so they are already behind any non-null cursor and Gt is correct.

The fix is to OR an Eq(fieldSelector, default(string)) into the descending branch only. That keeps the ascending path and the tie-break clause unchanged. I will add a comment that records the ordering assumption. The null-cursor branch above probably needs no change, but I should still check it. A provider test should seed records that have a null sort key, page through them descending with a small page size, and confirm that all ids come back exactly once, with the nulls last.